Several forms in Alreno.Forms still carry the designer's default names for menu fields, such as mainMenu1 for the form's main menu and menuItem1 for a separator item. The TalmedorPlayer form also names its caught exception variables Ex, against the usual lower-case local naming. These names say nothing about the object and break the mnu-prefix convention the other menu fields follow, so the code is harder to read and search. Every form should use descriptive, consistent names. Nothing visible to the user and no runtime behaviour may change.

In TalmedorPlayer the main menu field is called mainMenu1, which is the designer's placeholder name. InitializeComponent builds it and adds mnuPause and mnuMenu to it. It is assigned to this.Menu in two places: once during initialization, and again later, where the window is resized with SetWindowPos and ctl_TalmedorPlayer and pboxBg are shown again. Every other menu field here already uses the mnu prefix (mnuPause, mnuMenu, mnuBack, mnuAbout), so mainMenu1 is the odd one out. Two catch blocks also bind the exception as Ex, with a capital letter, and test it against OutOfMemoryException and NullReferenceException before showing the Resources.OutOfMemory message. One is in the playback path that ends with UpdateDisplay, the other around MP_StopGraph.

The cause is naming only. Nothing is broken. I'll rename mainMenu1 to mnuMain, which fits the existing prefix and says what the object is. I'll rename Ex to ex to match normal local-variable casing. In the same pass I'll fix the other forms with the same leftovers. MakeAnother has its own mainMenu1. Two more forms each have a separator MenuItem called menuItem1 whose Text is "-", and those become mnuLine because the item is only a divider line.

I'm doing this by hand across the declarations and InitializeComponent rather than through the forms designer. Editing these designer sections directly keeps the change to exact renames with no reordering or unrelated churn. Each renamed field has to be changed at every use: the field declaration, the construction in InitializeComponent, the "// mainMenu1" marker comment above the setup block, the MenuItems.Add calls, and every this.Menu assignment. That includes the one in the restore path outside InitializeComponent, which is the easiest to miss. For the separators, the MenuItems.Add on mnuMenu and the Text assignment have to follow the rename. I still need to search the project for any remaining mainMenu1, menuItem1 or Ex references. These fields are private, so other classes shouldn't touch them, but a stray reference in the same class would only show up at build time.

Behaviour must stay exactly as it is. The MenuItems.Add order is unchanged, so the soft-key layout and the separator position stay the same. Both Form.Name strings ("TalmedorPlayer", "MakeAnother") and the event hookups such as TalmedorPlayer_Click and MakeAnother_Load are untouched. In the catch blocks only the variable name changes, so the type checks and the MessageBox call work as before. No resource names or user-visible text depend on these identifiers.

No new test is really needed. What should be pinned down is that the project compiles and that behaviour matches today's. The player form should come up with Pause and the Menu soft key and show the same menu after the SetWindowPos restore path. MakeAnother should show its Yes and Quit items. Both menus that contain a separator should still draw the divider in the same place. A manual smoke check of these forms after building is enough.